This file in the Cam.Downgrade namespace has accumulated noise that makes it harder to read. It imports Revit namespaces it does not appear to need. It spells out the full generic namespace on the skip-reason and failure-reason counters even though that namespace is already imported. It carries a redundant cast when building curves. I want it tidied with no change in behaviour.

The file already imports System.Collections.Generic, yet the SkipWhy and Why counters are declared with the fully qualified System.Collections.Generic.Dictionary<string, int>. I can shorten both to Dictionary<string, int> without changing what they are. The Autodesk.Revit.Attributes and Autodesk.Revit.UI imports look like leftovers from command-style code. Before dropping them I need to confirm nothing in this file uses a transaction attribute, TaskDialog or UIDocument, because the compiler will tell me if I'm wrong. Autodesk.Revit.DB stays, since XYZ, Curve, Arc, Line and BoundingBoxXYZ all come from it.

The C helper is an expression-bodied method returning Curve. It chooses between Arc.Create and Line.CreateBound, and casts the line branch to Curve. That cast exists only so the conditional has a type. With target-typed conditionals (C# 9 and later), the declared return type Curve supplies that type, so the cast can go. I still need to check the project's language version. On an older compiler, Arc and Line have no common type in a conditional, and the build would fail.

No runtime behaviour changes, so a clean build is the main check. A round-trip of a straight curve and an arc through C should still pass.